The model mapping code and the player's total-time display both put explicit (double) casts on values such as relatedItem.Shift, dmItem.Time and _kernel.VideoDuration. These casts add noise and hide the real types involved. The code should read cleanly with no redundant conversions, and behaviour should stay the same.

When the mapping methods build RelatedEntity and the comment entities, they cast relatedItem.Shift and dmItem.Time to double before assigning them to Shift and Time. The player does the same with _kernel.VideoDuration before passing it to TimeSpan.FromMilliseconds. These source values are probably already double, or the assignment converts them implicitly, so the casts add nothing. I'm removing those casts and keeping the (int) cast on dmItem.Mode, because that one converts an enum and is still needed.

The risk is a source member that is really decimal or another type with no implicit conversion to double. In that case the file would stop compiling, so the build itself is the check. I still need to confirm the declared types of Shift, Time and VideoDuration. If any of them is an integer type, the implicit widening gives the same value as the old cast. A test should confirm that the mapped Shift and Time values, and the formatted TotalTimeText, match what the code produced before.